The translator that validates an open-UI request does not actually reject a request whose departure or destination airport is missing or has an empty ICAO code. Such requests should fail with the "Missing ICAO code" validation error instead of slipping through or crashing later.

Right now the departure and destination checks join their two conditions with &&. If the airport is null, the second operand dereferences it, so a null airport throws a NullReferenceException instead of a ValidatorException. If the airport is present, the first operand is false and the whole test is false, so an empty ICAOCode never triggers the error either. The check can never produce the message it was written for. Switching both to || gives the intended meaning, missing airport or empty code, and short-circuiting keeps the null case from being dereferenced.

I am keeping the string.Empty comparison rather than widening it to string.IsNullOrEmpty, which would also catch a null ICAOCode. That is a separate decision, and other checks in this translator probably follow the same style. Tests should pin down three cases for each airport: a null airport and an empty code both raise the "Missing ICAO code for departure." or "...destination." error, and a valid code passes.